Opening a plan whose settings leave any column-visibility flag empty (special conditions, document number/date on the title pages, type of professional activity, qualification level) makes the form throw instead of treating the flag as "off". Separately, after a professional standard's details are refreshed, the tree sometimes updates the wrong node, because another level or group can share the same in-group number. I want empty flags to mean hidden and unchecked, as intended. I want the refresh to always act on the node belonging to the standard that was changed, so the tree never shows another entry's data.

The settings loader reads each flag from ws.PParamRow and guards it with a comparison against null before casting to bool. A DataRow indexer never returns null for an empty cell. It returns DBNull.Value, so the guard is always true and the cast runs on DBNull, which throws an invalid cast. The comment above the block says a missing flag counts as false, and the code does not deliver that. The same flawed guard repeats for FlagVisibleSpecU, both title-page flags, FlagVisibleVDforPS and FlagVisibleKvalif, and each except the title-page flags is used for the column's Visible property and for the matching toolbar check item.

The fix for the flags is to compare against DBNull.Value in every one of those guards. An empty cell then falls to false, and a filled cell is cast as before. I keep the existing shape of the expressions, including the pairing that sets the column and the check item from the same value, and the title-page rule that only moves an item from unchecked to checked. A shared helper would be tidier, but changing only the comparison keeps the behaviour for filled flags plainly identical. One case stays unhandled: if a column is missing from the table altogether, the indexer itself throws. The guard does not address that, and I would confirm with the schema that these columns always exist.

The second problem is in the refresh branch that copies МинюстНомер, ПриказДата, ПриказНомер and the other fields from chPSRow into PSRow, then looks for the tree node to update. The current lookup calls FindNode("Index", PSRow.НомерВГруппе), which searches by the value in the Index cell. The existing comment already admits this can match an Index cell on another level or in another group. In-group numbers repeat across groups and levels, so the first match may be the wrong node, and the update then shows this standard's data on someone else's entry.

Each node carries its data row in Tag, so the reliable key is the row object itself. I plan to use tList.FindNode with a predicate on n.Tag == PSRow. Tag is typed as object, so that comparison is by reference, which is what I want: it matches only the node built from this exact row instance. I still need to check how the tree is filled. If nodes were ever tagged with a different row object, such as a copy or a row from another table, reference equality would never match. Also, the predicate-based FindNode on tList has to search the whole tree, not only the top level.

If the lookup returns null, the existing branch that skips the group and generalized-function updates still applies. With a reference match that branch should now be reached only when the standard truly has no node, rather than being skipped or misdirected because of an Index collision. Nothing else in the file needs to change for either fix.

For tests, I want a settings row with each flag set to DBNull. The form should open without an exception, each affected column should be hidden, and each check item should be unchecked. I also want rows with the flags true and false to confirm nothing changed for them. For the tree, I would build two standards in different groups that share НомерВГруппе, refresh the second one, and assert that only its node's data changes while the first one's node stays untouched.